In SEsiren's Update, the siren volume logic reads GameController.Kyori into a local called `num`, which says nothing about what the value is. Rename the local so the distance-based volume steps read clearly. The thresholds and volumes must behave exactly as they do today.

Update copies GameController.Kyori into an int named `num` and walks a chain of ranges. Above 100 the volume is 0. Above 70 up to 100 it is 0.2, and it goes on in steps up to 1 at 10 or below. The comment already explains the curve in terms of Kyori, but the code uses a generic name, so a reader has to map `num` back to the distance. I'm renaming the local to `kyori` to match the field it mirrors. I'm not reworking the chain into a table or formula, because this is purely a readability pass.

Every comparison keeps its exact operator and bound. I need to make sure each half of each condition is renamed so nothing is left pointing at the old name. The tire and body-tilt scripts are getting the same kind of local-name tidy-up alongside this. A check should confirm the volume at the boundary values 100, 70, 40, 20 and 10 is unchanged.